Two things in the game panel misbehave when the user acts quickly or repeats an action. Pressing a row's action button for a client server that is already selected reloads its options, so any unsaved edits in the form are wiped out just before the action runs with them. Picking a second skin while the first preview is still loading is ignored, so the preview can stay on the wrong skin. Edits should survive the row button, and the preview should always end on the last skin chosen.

Today `SelectClientServerFromRow` sets `ClientServerCombo.SelectedItem` when the row's server differs. When it is already selected, it calls `ClientServerCombo_SelectionChanged` directly, and that handler refreshes the options from the server, which throws away what the user typed. That refresh is only needed when the panel's own `_selectedClientServer` has fallen out of step with the combo. So I call the handler only when `_selectedClientServer` is not the same object as the row's server. Otherwise the on-screen options stay as they are for the action that follows. I'll update the summary comment to say this.

`CargarSkin` drops a request made while another load is in progress. Its doc comment says so, and `_skinLoadInProgress` is probably the guard. Queueing every request would waste downloads, so I only chase the newest selection. In `finally`, after clearing the flag, I start a new load if `_selectedSkinUrl` is non-blank and differs from the URL that just finished. After `CanvasBitmap.LoadAsync`, a bitmap whose URL is no longer selected is disposed and not shown, so a slow stale load can't overwrite anything. The follow-up runs on the error path too, and it can't loop on a failing URL, because the same URL is never retried. I still need to check that `_selectedSkinUrl` is assigned before `CargarSkin` is called everywhere.

Tests should cover three cases. First, edit options, press a row button on the selected server, and check the edits are kept. Second, pick two skins in quick succession and check the final preview is the second one. Third, a failed first load still moves on to the newer URL.